In Static mode, Info and InfoLax look up the member's attribute using the specification's OutputType instead of its MetadataAttributeType. This breaks enums whose OutputType is an interface such as ICodeTableInfo while the attribute class is separate. Static lookups should use the declared metadata attribute type, with OutputType reserved for Dynamic JSON deserialization, so that interface-typed outputs work and the docs describe each type's role correctly.

Right now the Static branch of Info calls GetEnumInstanceAttribute with definitionAttr.OutputType, and InfoLax calls GetEnumInstanceAttributeLax with the same value. MetadataAttributeType is required to be non-null but is otherwise ignored. Take an enum declared with typeof(CodeTableInfoAttribute) and typeof(ICodeTableInfo). The lookup searches for an attribute by the interface, which is probably not what was meant. The lax path is worse, because it builds a fresh instance of the looked-up type when a value has no declared field, and an interface has no parameterless constructor. The fix is to pass MetadataAttributeType in both Static branches. OutputType then only means the Dynamic JSON target. I will also reword the summary and the lax comment so the cast to T is described against the Static attribute type.

The same mistake probably exists in the sibling helper and in the ExtendedEnum variant, and the attribute docs mix up the roles of the two types, so all of those need the same correction. I will add a test with an interface OutputType that covers both Info<ICodeTableInfo> and InfoLax<CodeTableInfoAttribute>. In the "InfoLax_*" failure tests I will switch the calls from Info to InfoLax, since right now they test the strict path.